The promo-date check keeps its TryParse results in fields named result1 and result2. The names say nothing about what they hold, which is whether the last-week date and the promo end date parsed. The fields, and the same pair in the companion submit/close code, should carry descriptive names so readers can follow the date logic without tracing each assignment.

Right now comparePromoDates stores the outcome of DateTime.TryParse on GameConstant.DATE_BEFORE_END in result1 and on GameConstant.DATE_PROMO_END in result2. Each flag then decides whether it compares DateTime.Now against the parsed date or takes the else branch. A reader has to find the assignment to learn which date each flag refers to. I'm renaming them lastWeekDateParsed and promoEndDateParsed, which say exactly what the flag records: whether that constant parsed, not whether the promo is over.

This is a pure rename, so behaviour must not change. I have to replace every read and write in this class, both the field declarations and the two if checks. The other class has its own static pair with the same names, which its Close button reads after comparePromoWithSubmitDate sets them. I'll rename that pair the same way so the two files stay consistent. Whatever else this change touches in those places, the tightest check for the rename is a compile plus a repo-wide search for leftover result1/result2 references. No behavioural test is needed.